On the map, jumping to another chapter plays the transition wipe in the wrong direction. Going forward can look like going back, because the direction is decided after the active chapter has changed. The slipper's starting rotation in the shoe animation is also never applied. Both should behave as intended, in SagaScreen and EndlessSagaScreen alike.

Right now the chapter-change transition calls levels.JumpToChapter(chapter) first and only then computes prev = chapter <= levels.ActiveChapterNo. After the jump, ActiveChapterNo is probably the target itself, so prev is true whenever the jump lands. That means the "previous" branch of the wipe, including its _a_factor setup, runs even when moving forward. The fix is to evaluate prev before the jump, while ActiveChapterNo still holds the chapter being left, and then jump. I'll also fix the comment, which currently describes the wrong behaviour. Jumping to the same chapter still counts as prev, because the comparison stays <=.

The slipper bug is separate. Transform.rotation returns a Quaternion by value, so calling SetEulerAngles on it changes a temporary copy and the transform never sees it. The fix is to assign Quaternion.Euler(270, 180, 0) to the rotation. EndlessSagaScreen has the same two blocks and needs the same edits. A test should go forward and then back between chapters and check which wipe branch runs each time, and it should check the slipper's rotation after the shoe setup.